The pool-thread handler for delivery commodity market data calls the general query entry point instead of the synchronous query path. The handler should run the delivery quote query synchronously on its own thread, then pass the list it gets to the caller's callback.

The handler casts waitCallStateVO.RequestCondition to DeliveryCommDataQueryConditionVO and currently calls QueryDeliveryCommodityDataInfo. It then passes the result straight to waitCallStateVO.CallBack. The comment there says the callback runs on a pool thread and always receives a list, possibly empty, never a response object. If QueryDeliveryCommodityDataInfo is the public entry that itself dispatches or wraps work, calling it from this worker is the wrong layer. I need to check what it actually does. The fix is to call QueryDeliveryCommodityDataBySync, which probably does the query directly and returns List<DeliveryCommDataResultCollectionVO>, so the type matches the variable.

I should check that QueryDeliveryCommodityDataBySync exists and takes the same condition type. I also need to confirm it returns an empty list rather than null when nothing is found, since the callback contract expects a list. A test should pin down that the callback gets the sync query's list, and an empty list when there are no results.